The test suite covers the title screen but nothing checks the loading screen that sits between states. I want coverage that, when the game switches to the loader for the menu, a localized loading hint is shown while loading runs and the game then lands on the menu state. That way, regressions in hints or the handoff get caught.

The existing tests enter the game through TestGame.Enter and make assertions on title widgets such as start, checking its group, its active flag and its localized text. The loader path has no test. I plan to call game.Switch("loader", ...) with a LoaderData whose Part is Menu and whose FileName is "menu". Then I drive frames with TestGame.Run until ActiveStateName becomes "menu". On each frame where the loader is still the active state, I reach into the private _loader and then its _manager via TestGame.Field, and I record the first ComposedText I find on the "hint.text" widget. Catching the hint during the run is necessary because the widget is probably gone once the menu takes over.

Hints are likely picked at random, so I can't assert one exact string. Instead I build the candidate set from ids "loc_loading_hint0" through "loc_loading_hint99", keep only those that LOC.Instance.Exists reports, and assert that the captured text is one of their localized values. This needs System.Linq. The test also pins down that the final state is "menu". If a frame never shows the hint, the captured value stays null and Contains fails, and that is the result I want in that case.